Saving the application settings does not work. When an administrator saves the date and time formats with the domain sign-in settings, or saves the mail server settings, the values probably never reach the database. The calls send parameter names that the saving procedures do not seem to declare. As a result, the date format, time format, domain, SMTP host, port, SSL, authentication and "mails required" settings cannot be changed from the application. Both saves should store exactly what the administrator entered. The descriptions of the two operations should also say plainly what each one stores.

In ShiftExchange, InsertorUpdate_DateandTimeFormat builds a Hashtable with keys such as @ModifiedBy, @IsDomain, @AdminUserName and @AdminPassword, then passes it to TA_SP_InsertorUpdate_DateandTimeFormat. InsertMailConfiguration sends @MailId, @Host, @Port, @SSL, @Authentication, @UserName, @Password and @IsRequired to TA_SP_InsertMailConfiguration. These names look like shorthand someone chose on the C# side, not the procedures' declared parameters. From the settings columns, I expect the procedures to use @EmpAutoID, @isDomain, @DomainAdminUserName and @DomainAdminPassword for the first, and @FromId, @SMTPClientHost, @SMTPPort, @SSLEnable, @MailAuthentication, @MailAuthenticateUser, @MailAuthenticatePassword and @IsRequiredEmail for the second. A name mismatch would make the call fail, or it would leave values unbound. I still need to confirm each name against the procedure definitions before I rely on them.

The fix I choose is to make the Hashtable keys match the procedures exactly, and to rename the C# parameters the same way, for example employeeId, smtpClientHost and isRequiredEmail, so the link to the columns stays readable. I could change the procedures to accept the C# names instead. However, other callers or scripts may already depend on the procedure signatures, so I keep the database side as it is. I keep the casing of @isDomain as the procedure declares it. That costs nothing and avoids trouble under a case-sensitive collation. The method signatures keep the same types and argument order. Callers that pass arguments by position therefore still compile. I also swap the order of the two methods in the file so the date/time method comes first.

On edge cases, the new summary says an empty domain name leaves the stored domain settings untouched. I need to check that the procedure really behaves that way before I document it. Only the mail summary says the password is stored encrypted. I will check that the callers encrypt it before the call, because these methods pass the value through unchanged. The admin user id now goes in as @EmpAutoID, so the callers must pass the employee auto id, not some other id. Any caller that uses named arguments such as modifiedBy: or mailId: will stop compiling, so I need to search for those. The settings page that calls these methods also needs a look.

A test should record the Hashtable each method builds and assert the exact key set, checked against the parameters each procedure declares. An integration test against a test database should save both settings groups, read them back through the select procedures such as TA_SP_Select_DateandTimeFormat, and confirm that every field was stored. It should also save once with an empty domain name and confirm the earlier domain settings are still there.